The invoice metadata query filter cannot restrict results to a particular buyer. It can only express what kind of buyer identifier to expect, such as NIP, and there is no place for the identifier's actual value. Users need to filter invoices by buyer, giving both the identifier kind and its value. The filter should serialize the way the KSeF API expects.

Today the query filter class has an `InvoiceQueryBuyerIdentifier` property of type `BuyerIdentifierType?`. The doc comment already admits that it holds only the kind of identifier and no value. That makes a buyer filter useless, because the server is told "NIP" without being told which NIP. I am replacing the enum with a small object that carries both a `Type` string (for example "Nip") and a `Value`. I am keeping the property name so callers still set `filters.InvoiceQueryBuyerIdentifier`. I am adding `[JsonProperty("buyerIdentifier")]` so the wire name matches the API rather than the C# name. Making `Type` a string and not reusing the enum keeps it aligned with how other filter fields are written as names, like the currency list. The property is still optional: leaving it null should mean no buyer filtering, though how null is serialized still needs a look.

Code that set the old enum will break and needs updating. The new type needs to exist alongside this class, and the test server's query handling probably has to honour the filter too. The test should send an invoice to a second buyer. It should then check that filtering by `Buyer`'s NIP returns exactly the earlier sales, and that switching `Value` to the other NIP returns only that one invoice.